The request handler that turns an incoming string-array packet into a reply is hard to read because its names mislead. The decoded packet is called `files`, but it holds the packet's fields, not files. The reply array inside `DoEvent` is called `_Receive`, which is the same name the caller uses for the raw received bytes. The XML doc comment names a parameter that does not exist. In the WeChat push handling elsewhere, a local has an unwieldy name. Please make the names say what the values are. Behaviour, replies and log messages must not change.

Today the `Type == 1` branch deserializes `_Receive` (the incoming byte array) into a `string[]` and calls it `files`. If that array is null or empty, it logs "非法数据包!" and returns null. Otherwise it passes the array to `DoEvent` and serializes the result. `DoEvent` switches on `int.Parse` of element 0. For each known code it builds a new array of two, three, four or eight strings, picked from fixed positions or from positions counted back from `Length`. Codes 99 and 100, and the default branch, hand back the incoming array itself. Code 100 also writes into positions 1 and 2. Any exception is logged as "DoEvent(string):" plus the message, and the method returns whatever the local holds at that point.

The confusion comes from two names. `files` has nothing to do with files. It is an ordered list of protocol fields, and the reply is assembled from them. Worse, the local in `DoEvent` that holds the reply is named `_Receive`. The calling method already uses `_Receive` for the received byte buffer, so while reading `DoEvent` it is easy to think the code is filling in incoming data when it is really building the outgoing answer. The doc comment makes this worse: it documents a `_Receive` parameter, but the real parameter has a different name.

I will rename the parameter and the caller's variable to `fields` and the local reply to `_Send`. The leading underscore keeps it in line with `_Receive` in the same file, so the pair reads as receive and send. The `<param>` tag will match the real parameter name. I thought about larger cleanups that the code invites, such as a lookup table of index maps in place of the long switch, or a reply built with an array initializer. I am leaving those alone. A pure rename can be checked by eye, and reworking the index logic would risk changing which field lands where. The same reasoning applies to the WeChat push handler in the other file. There `WeChatPushAnalyzeRFM` becomes the short `Wr` inside its `using` block, and every use of it (`Valid()`, `ReceiveType`) is renamed with it.

The rename has to be complete. Every use of `files` in `DoEvent` must change, including the `files.Length - n` expressions in cases 7, 8, 10, 11 and 12. Every assignment of `_Receive` must change, along with the final `return`. If any use is missed, the code either fails to compile or quietly binds to a different in-scope name. The `Length` expressions are the easiest ones to miss. Cases 99, 100 and default still return the same array object that came in, and code 100 still writes into it. That aliasing is a separate matter and out of scope here. The clearer names should at least make it easier to spot later. The catch path keeps its current behaviour. An out-of-range index or a non-numeric first field is logged, and the method returns null or a partly filled array, the same as before.

Nothing else should need to change. Both methods are private or static within the SDK, and the log strings stay word for word the same. I will still search the project for any other reference to the old local names, for example in comments, before finishing.

A test should pin the behaviour down, not the names. For each handled code it should feed a serialized `string[]` long enough for that case and check the exact elements and length of the deserialized reply. It should also cover the positions counted back from `Length`, and confirm that an empty array or null still returns null. For code 100 it should confirm that positions 1 and 2 are overwritten.